Each time UpdateToken fetches a new OAuth token, it creates a WebClient and never releases it, whether the request succeeds or fails. Repeated token refreshes in a long-running process leave those instances behind. The client should be released after every attempt, and a failure should still surface the original exception.

UpdateToken enables TLS 1.2, logs the scope, and creates a WebClient inside the try block. It sets the form-urlencoded header and posts to the token endpoint. On failure the catch logs and rethrows with a bare throw. Nothing disposes the client on either path, so every refresh abandons a WebClient until finalization. A using block would be the natural fix, but the client is declared inside the try, and I don't want to rework the method body. Instead I declare the variable as null before the try, assign it inside, and dispose it in a finally guarded by a null check. That covers the case where EnableTls12 or the trace line throws before the client exists.

The bare throw in the catch stays, so callers still get the original exception, and the finally runs after it. A test should confirm that a successful call and a failing call (for example, a bad endpoint) both still behave as before: the token is set on success, and the original exception propagates on failure. Other code that creates WebClient instances probably needs the same review.